Two problems show up in the sensor logging. First, the status of air compressor sprinklers 1–3 is read from the same Modbus addresses used to set them, so the logged "current" status only echoes the setpoint, not the real state. Only sprinkler 4 reads from a separate status address. Second, when a Modbus read fails partway through the periodic sensor check, the log entry is still written, and it mixes fresh values with stale ones from earlier cycles. Logged data should reflect real device state and only complete, successful reads.

The timer handler `OnTimedEvent` calls `CheckSensors()` and then always calls `filelogger.log()`. `CheckSensors` does a long sequence of Modbus reads into fields inside one try block. If any read throws, the catch prints the `current` marker and the exception message and then returns normally. Every field after the failing read keeps its value from the previous cycle, and the logger writes it as if it were new. Separately, `ADDR_FS_CURR_Air_Compressor_Sprinkler_1..3_STATUS` are 1283, 1284 and 1285, the same values as the matching `ADDR_FS_SET_...` constants. Sprinkler 4 is different: its set address is 1299 and its status address is 1043, which fits a status block around 1027–1029 for sprinklers 1–3. I'll move those three to 1027, 1028 and 1029. This should be confirmed against the controller's register map.

For the logging, the smallest clean fix is to have `CheckSensors` return a bool: true at the end of the try, false in the catch. The handler then logs only when it is true. I considered clearing the fields or marking them invalid on failure. That would mean touching every field and probably the logger's format too, and a skipped log line is easier to read than a row of sentinel values. The cost is a gap in the log for failed cycles. The console message still records the failure.

Any other caller of `CheckSensors` still needs a look. It now returns a value, so existing calls still compile, but they may want to react to a failed read. A test should check that a read that throws midway causes no log write, and that a fully successful pass logs once. It should also check that the sprinkler 1–3 status reads go to the new addresses and not to the set registers.